Reloading tag alternate names fails when the map already has alternate names in use. An entry such as "Amps,Current" no longer finds its record, so the new name is dropped. Loading should always match entries against each record's default name, whatever alternate names are in effect.

Both loaders split each entry into a name and an alternate, and look up the record by the first part with FindTag. FindTag is the general lookup, and it probably resolves a record by its alternate name when one is set. The tests fit this: FindTag("I") returns null once records left out of the list lose their old alternate names. The loaders, though, always mean the default name. So once "Amps" is renamed, reloading a list that starts with "Amps" finds nothing, and the rec != null branch is skipped. I don't want to change FindTag itself, because callers depend on it honouring alternate names.

Instead, both loaders will search the collection directly. They will compare against m_DefaultName with StringComparison.CurrentCultureIgnoreCase, and keep the existing null check. I'm choosing a case-insensitive match on the guess that FindTag also ignores case. That still needs a quick look to keep the two consistent.

A test should set alternate names, call LoadFromPdbVar again with a default name while its alternate is active, and then assert that FindTag finds the record under the new name.